OBROVIK_QuotaSetSizeOfUser takes its size in megabytes, but the number is written to the quota as a raw byte count. Asking for 500 gives a 500-byte threshold and limit instead of 500 MB, so user quotas come out almost unusably small. The given megabytes should become the matching byte count for both threshold and limit. Zero and -1 should still mean no limit.

Right now the non-zero branch does Convert.ToInt64(strSizeMB) and uses that value as both the threshold and the limit. The comment says so plainly: the size is passed as given. The parameter is named strSizeMB, though, so the unit is wrong by a factor of 1024*1024. The fix is to multiply by 1024 * 1024 right after parsing, in the same spot. That way the later checks (iSize == 0 becomes -1) still behave, since 0 times anything is still 0. A caller's -1 becomes -1048576 after scaling. In the existing test it still comes out as 0xffffffffffffffff, and I'll let that test confirm it. Non-numeric input still throws, uncaught, and I'm keeping that. Overflow for huge values is probably not a practical concern.

The test has to change to expect scaled byte counts in the quota file. "500" for d: with "web user" becomes 524288000 in both columns, and "250" for D: with "WEB USER" becomes 262144000. The 0 and -1 cases stay as 0xffffffffffffffff. That pins the multiplier and checks that unlimited is unchanged.